Reaching the ending (the first kill of boss 2010 on stage 900) must keep the run's rewards, and no test checks that it does. The lobby does not save when it opens. So if the game is closed right after the ending hands back to the lobby, the gold and battle reward from that run could be lost on the next start. I want a test showing that a fresh start after the ending loads a save with the run's rewards in it. Separately, the stage-50 showdown-window scenario should be tested in one place only, as part of the boss-after-fifty test.

Today the ending test in ShowdownEndingTests goes to the lobby on the default data. It battles to stage 900 and kills waves until 2010 falls, then walks through Scene_Ending and clicks StartButton. It finishes by asserting that the lobby is back and the ending scene is gone. It never looks at what was written to disk. Because the lobby does not save on entry, only the ending can persist the run before the player returns. Nothing pins that, so this slip (d7) could return without notice.

I will run the test on its own data folder from GameHost.NewDataDir and enter the lobby through GameHost.ToLobby(dir). I record Gold before the battle, and after the lobby is back I call GameHost.Boot(dir) to start the app again on that same folder. I could read the in-memory UserProperty instead, but that would pass even if nothing were written to disk. Only a reboot checks persistence. After the reboot I assert two things: HighestBattleReward is above zero, and Gold is above the recorded value. These are plain comparisons, because the exact reward amounts are not something this test should fix. The fresh folder matters too. Without it, HighestBattleReward could already be above zero from another test's save, and the check would prove nothing. I also rename the test so its name says it saves the run.

The stage-50 test here (FirstKillOfBoss2001OnStage50OpensShowdownWindow) duplicates the boss-after-fifty test in BattleExtrasTests. I am folding its steps into that test. Before the battle it asserts that ShowdownBttn is absent. After the clear it waits for Watch with StageCount 51 and checks that the ShowdownClose cooldown is about an hour away. Then it leaves through ExitGameBttn and Yes, waits for the lobby, and opens the ShowdownWindow. With that in place, this copy can go.